The method in AllianceTradePopup that builds the resource icon list uses vague local names: `tmp` for each icon entry, `data` for the amount read from the resource dictionary, and `data1` for the component payload. The `data`/`data1` pair reads like two versions of the same thing, and a comment refers to "data" when it means the resource amount. I want these locals and that comment renamed so they say what each value is. Behaviour must not change: the same four resources, the same order and formatting, and the same empty-list case.

Today, when `atd.resource` is non-null, the method reads food, wood, ore and silver in turn. Each read uses `TryGetValue` into a `long` named `data`, which is formatted with `Utils.FormatShortThousandsLong`. The result goes into a `new IconData` held in `tmp`, with the icon path and a two-string array of the localized name and "+" plus the number. That entry is added to `items`. Afterwards `items` is wrapped in an `IconListComponentData` named `data1` and passed to `ric.FeedData`. The logic is fine. The names are the problem: `data` is a resource amount, `data1` is unrelated to it despite the suffix, and `tmp` says nothing. The comment about a missing key also talks about "data", so it inherits the same vagueness.

I'll rename the locals to `amount`, `iconData` and `iconListData`, and change the comment to say "amount". I'll leave `number` as it is; it holds the formatted string and reads well enough. I thought about folding the four near-identical blocks into a loop over resource keys, which the code clearly invites. That would mix a structural change into a pure naming cleanup, though, and make review harder. So I'm keeping the scope to names only.

Some behaviour has to stay exactly as it is. A missing key still leaves the amount at 0, because `TryGetValue` sets the out value to default, so the entry still shows "+0". Reusing one `amount` across the four calls is safe for the same reason: each call overwrites it, and nothing carries over from the previous resource. A null dictionary still results in an empty list being fed. All of these locals are local to this method, so no other code needs to change.

Because it's a rename, the compiler catches any reference I miss. A test, if one is worth writing, should pin down that a partial dictionary still yields four entries in food, wood, ore, silver order, with "+0" for the absent keys. It should also check that a null dictionary feeds an empty list.